The mail profile entry in the Mail menu is enabled for every user, even one without the mail-administration right (1003). It should stay disabled until the user holds that right. Otherwise anyone can open the mail administration.

Today the menu test opens the mail dropdown, checks that mciMailFavorite is not available, and expects mciMailProfile to be enabled without any further setup. So the profile item does not depend on the user's rights at all. The wanted rule is that right 1003 gates it. The production code that builds or refreshes the mail dropdown probably needs to look up that right for the current user, and it should do this each time the dropdown opens rather than once at startup. Otherwise a right granted later would never show up. Which menu-building code does the check still needs a look in the other files.

The test should pin down both states. Without a tUserRight row, the item is disabled. Then I insert a tUserRight row with userName from dw.userName(), rightId 1003 and rights 4 through cDbFixture.insert, close the dropdown, reopen it, and expect the item to be enabled. This needs the Belmeza.Utility namespace to be imported. The hide-then-show step makes sure the state is re-evaluated when the dropdown opens.